Pinch-to-scale in Stage127 only responds on the frame a finger first touches down, so dragging two fingers together or apart does nothing after the first contact. The pinch should keep scaling every frame while the fingers move or rest, and the stage test should reflect that.

Right now Stage127 only handles a touch when its phase is TouchPhase.Began. Scaling can happen at most once per new touch, and a real pinch barely registers: the fingers land, and every later Moved frame is ignored. The stage test follows the same flaw. It injects both touches as Began with a deltaPosition of 70 px, which a real device would never report on the landing frame. I want the stage to accept Moved and Stationary touches instead. Then the scale follows the gesture every frame, and a resting finger still supplies its position, so a one-finger pinch against a held finger keeps working.

For i == 1, finger1Pos stays zero unless the first touch also qualifies this frame, and the comment there needs updating to match. The test should drive both fingers with TouchPhase.Moved and the same deltas, then check the resulting scale. Its explanatory comment should stop claiming that only Began frames count.